The cell-drawing code that centers an image next to measured text keeps the computed left edge in a variable named only `num`, so the logic is hard to follow. Readers should be able to see at a glance what that value means, with the drawing left exactly as it is.

Right now the routine measures the text width with MeasureString, adds 2, and computes a candidate X for the image. That candidate is the cell's left edge plus half the spare width, minus 6. If the candidate falls left of cellBounds.Left + 4, the image rectangle is nudged 4 pixels right of the cell's left edge. Otherwise it is placed at the candidate. Then it is centered vertically and drawn unscaled. The value is the image's left position, but it is called `num`, which says nothing about it. Related helpers are getting similar treatment, such as `flag` becoming `strictCheck`.

I'll rename it to `imageLeft` and leave every expression and comparison untouched, so the clamp and the -6 offset behave the same. This is a local rename only, so there is nothing to change elsewhere. Any existing rendering check should produce identical image placement, including the clamped case for narrow cells.